Several recovery kinds the client uses have their own numbers, so they never match the values actually sent. They need to share the sent values, and the dead state must still treat a link-aid rescue and course, coin and no-cost recoveries as the player recovering.

In the recovery switch of DeadStateController, LinkAid only plays dead_effect_id2 and leaves is_recover unset. LinkAidRescue is its own case that sets is_recover. Course, Coin and NoCost have no case here, so they do not mark a recovery. Once LinkAidRescue becomes an alias of LinkAid, the two labels share one value and the switch no longer compiles. The enum comment says the rescue a link aid ends in is LinkAid, with its effect and voice. So I fold the rescue into the LinkAid case: it plays the effect and sets is_recover.

Resurrection now shares PointRecovery, and gf_Percent shares NoCostRecovery. Because of that, I add Course, Coin and NoCost next to Resurrection so any of these values marks a recovery. I still need to check that no Point case elsewhere in this switch collides with Resurrection. LinkAidNoFall stays a client-only value and keeps recovering. Other switches on re-aliased enums probably need the same duplicate-label check. A test should confirm that LinkAid plays the effect and sets is_recover, and that Course, Coin, NoCost and LinkAidNoFall set it too.